Several report print handlers store a value in a throwaway local that is used exactly once on the next line, for example the page object returned by PrintPage. This adds clutter to otherwise simple code. I want those locals inlined throughout the Reports code, with no change in printing behaviour.

In this handler the current page's Bounds get reset from DefaultBounds on any axis where the default is positive. Then PrintPage(e.Graphics) is called, its result goes into a local pg, and pg.Print(e.Graphics) runs on the next line. The local is never read again, so chaining .Print directly onto the PrintPage call reads better. Order stays the same: PrintPage runs first, then Print on its result, both with the same Graphics. HasMorePages is still set afterwards from CurrentPage compared with rep.Pages.Count.

The same two-line pattern appears in the SOF report and the case-manager handlers, so I'll collapse those too. I'll also inline the other one-use temporaries I find there: the page from AddPage, the shift string, the cell text from ToString, and the visitedDays value. This is a refactor only, so there's no edge case to worry about beyond keeping the order of calls. A check that printed output and page counts match the current output would cover it.